Ixrerio.Data's Coverage needs to show the three coverage-base names: structural, contents and other structures. The resource-string class in Ixrerio.Data.Res offers no way to reach them. Please expose them from that class so coverage labels come out localized, using the same keys that Jalterel.Core.ResourceStrings.Data's RS uses.

The resource class in Ixrerio.Data.Res currently exposes strings such as the corners/openings/intersections label. Each one is a static property that returns RC.GetStr with its key. The Coverage code in Ixrerio.Data reads coverage-base names, and those are not available here. Jalterel.Core.ResourceStrings.Data's RS already uses the keys COV_BASE_STRUCTURAL, COV_BASE_CONTENTS and COV_BASE_OTHER_STRUCTURES. I could make Coverage call into that RS directly, but that would pull a second resource source into this part of Ixrerio.Data. Mirroring the keys here keeps the data layer reading from its own class.

I'll add three [NotNull] static getters that follow the existing pattern, named the same as their keys. A comment will note that they share RS's keys. The string tables behind RC probably still need checking to confirm those keys resolve. A useful test would confirm that each property returns a non-empty string and matches what RS gives for the same key.